When a second GetMappingData call starts while an earlier one is still running and that earlier one then fails, the failing call clears the shared current-transaction reference. The newer request can then no longer be cancelled. A failure should only clear its own transaction.

GetMappingData cancels whatever is in m_CurrentTransaction, creates a new transaction with TransactionInstance and stores it in the static field. If an exception is caught, it sets m_CurrentTransaction to null and rethrows. Because the method is async, a newer call can replace the field while an older one is still awaiting. When that older call fails, and a cancelled one probably does, its catch block wipes out the newer call's transaction. After that, the next CancelTransaction has nothing to cancel and the in-flight request keeps running.

My fix is to keep the new transaction in a local variable and, in the catch, clear the field only if it still refers to that same instance. That is a cheap reference check, and it avoids adding locking or per-call state. The success path probably needs the same check, and it still needs a look. A test should start two overlapping calls, make the first one fail, and confirm the second one's transaction is still current.